The Okta sign-in flow passes a fixed placeholder value as the OAuth `state` parameter, and the callback never checks it. Any request that carries a `code` is treated as a completed sign-in, even if this browser session never started one. ID tokens are also accepted without checking who they were issued for.

The callback should only accept a code when its `state` matches a per-session, unpredictable value set when the sign-in began, and each value should work only once. Tokens should be accepted only when their audience is our configured Okta client ID.

Right now the redirect to `OktaAuthURL` ends with `&state=x`. `AuthCodeProvided` returns true whenever the `code` query value is non-empty and never looks at `state`. Separately, `CreateTokenValidationParams` sets `ValidateAudience = false`, so any token signed by the configured key passes, whatever its `aud` claim. Nothing ties the callback to the request that started it.

Before redirecting, I'll generate 32 random bytes with `RandomNumberGenerator` and encode them with `HttpServerUtility.UrlTokenEncode`. I'll store the result in session under a private constant key and send it URL-encoded as `state`. On the callback I read the expected value from session and remove it straight away, whatever the outcome, so a value can't be replayed. Success then needs a non-empty code, a non-empty stored state, and an exact match with `QueryString["state"]`. ASP.NET decodes the query string, so the raw stored string compares correctly. I'm using session rather than a cookie because the app already relies on `HttpContext.Current`, and session keeps the value on the server. The session access uses `?.` so a request without session state fails the check instead of throwing. For tokens, I'll turn audience validation on with `ValidAudience = _ssoConfig.ClientID`. Issuer validation stays off.

Other work: the file probably needs a `System.Security.Cryptography` using. The page handling the Okta callback must have session state enabled, or every login will fail. I should also confirm the tokens Okta issues really carry the client ID as `aud`.

Tests should cover these cases: a matching state succeeds once and fails on a second use; a mismatched or missing state fails; no session fails; and a token with a different audience is rejected.